In the Data.com comparison form, the "You have" column header opens an h2 heading that is never closed. Browsers then apply the heading styling to the following directory-values cell and possibly to more of the table. The header should be a properly closed heading so the rest of the form renders normally.

The panel is built from literal HTML fragments. The first literal opens the EditingFormTable, the row, the label cell and the value cell, and ends with an opening h2. The next control adds the HTML-encoded "datacom.youhave" resource string. The literal after that jumps straight to "</td><td class='EditingFormDataComCell'...>" without closing the h2. So the markup is malformed. The browser has to repair it, and the heading can bleed into the Data.com cell and whatever follows. The smallest correct fix is to put "</h2>" at the start of that closing literal. That keeps the heading around only the encoded text, and the surrounding table structure stays untouched.

The Data.com column probably opens its own header for its title in the same way. I still need to check that cell and any other fragments in this control, and in related form classes, for a matching unclosed tag. A test should render the panel and check that the h2 around the "youhave" text closes before its td closes, and that the resulting markup is well formed.